When the server connection fails or times out during login, ProgramLogin reports success (0), so the reconnect in InicializaServer quietly continues and the retry then runs against a dead channel. Communication failures and timeouts should be reported as a failed login, and the exception message should be surfaced as the error.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. InicializaServer treats only a result of 1 as a failure and throws a COMException with the error text. So a network failure or timeout looks like a good login, and the retry that follows runs against a channel that never connected. The summary comment openly documents this gap.

The smallest fix is to return 1 from both of those catch blocks. The caller then raises the COMException it already raises for a refused login, and p_txtError carries the exception message. I prefer this to a separate error code because the only branch InicializaServer has keys on 1, and a new value would probably be missed there and in any other caller, which still needs a look. Both doc comments need rewording to match. A test should force a timeout and a communication fault and check three things: a return of 1, p_data_out of 0, and a p_txtError equal to the exception message.